Three property-page classes each repeat the same reflection check to detect Mono's Windows Forms, which lacks UnsafeNativeMethods.IOleObject. The duplicated lookup is easy to get out of sync. I want a single shared notion of "running without IOleObject" used everywhere, with behaviour unchanged.

Today each GetPropertyPageSite asks typeof(Control).Assembly for the type "System.Windows.Forms.UnsafeNativeMethods+IOleObject". If that lookup returns null, the code treats the host as Mono and returns Parent cast to PropertyPageSite (MSOutlook.PropertyPageSite in this file). Otherwise it goes on to the reflection path that finds the site. The same string and check are copied into at least three places, and every call repeats the type lookup. I'm moving that check into a single property, Utils.FormsWithoutOleObject, and pointing each method at it. The probe and its meaning then live in one spot, and the result can probably be computed once. Utils still needs a look to place it and to check that it has access to System.Windows.Forms.

The Mono branch and the non-Mono reflection path stay as they are; only the condition changes. The comments get shorter and refer to the shared property. A test should pin down that the property is true exactly when the IOleObject nested type is missing. It should also check that GetPropertyPageSite returns Parent in that case.